The doc comments on EnableAdds, EnableEditsAndUpdates and EnableUpdates in the view model misdescribe what the flags do. They suggest that edits are written back to the store only when a flag is set. Developers reading them get the wrong idea of persistence. The comments should say what each flag actually governs.

Today the summary on EnableEditsAndUpdates says it decides whether the user's edits of a shown record are written back to the store. EnableUpdates is described as doing the same for view models that offer no other editing. EnableAdds says nothing about its default. As I understand the code, these flags govern what the views let the user do. A change that no change handler takes still reaches the store whatever the flags say. So the comments promise a guard on persistence that isn't there, and they need rewording rather than the behaviour changing.

I'm keeping this to comments because changing write-back is a separate decision with wider impact. I'll note that EnableAdds is true unless turned off, which is worth confirming against the property's backing default. EnableEditsAndUpdates will describe letting views edit shown records, with a parenthetical about unhandled changes. EnableUpdates will cover value changes such as a choice in a list or an acknowledgement. No code or tests change, but the claim about unhandled changes still needs checking against the write-back path.